The grid layout initializer requires a column-chooser button and a clear-filter button on every call. Some screens that show a grid have neither, so callers must pass explicit nulls. Those screens should be able to initialize a grid without supplying those buttons.

Right now gridIntializeLayout takes the grid, a control name, and then two required UltraButton parameters, colchoose and clearfilter. Only after those come the already-optional enableDefaultContextMenu and additionalMenuItems. A form without those buttons has to write null, null just to reach the optional arguments. The lightest fix is to give both buttons a default of null. That keeps the parameter order, so every existing positional caller compiles and behaves the same. Adding an overload would duplicate the signature for no gain.

The risk is inside the method body. Omitting the buttons makes null the normal case, so I still need to check that every use of colchoose and clearfilter is null-guarded, such as wiring click handlers or toggling visibility. If any is not, I'll add a guard. A test should initialize a grid with only the grid and name and confirm it completes and applies the layout and events without throwing.